Several hand-written Blazor components build their render trees with parameters named `__builder` and `__builder2`. These look like generator output and are awkward to read and maintain. Elsewhere, locals such as `getCourses` and a parameter called `sequence` don't describe what they hold. I'd like these renamed to plain, descriptive names so the code reads as ordinary C#. Rendering and behaviour must stay exactly the same.

In StepBar, BuildRenderTree takes its RenderTreeBuilder as `__builder`. It opens a TelerikStepper, binds Value to CurrentStep, wires ValueChanged to HandleStepChangedAsync and sets Linear. The StepperSteps fragment uses a second builder, `__builder2`, to add a disabled StepperStep for each of the TotalSteps. The double-underscore names are unclear and make the method harder to scan. I'll rename the outer parameter to `builder` and the fragment's lambda parameter to `stepsBuilder`, so it's obvious which builder feeds the steps. This is purely a rename. The sequence numbers 0 through 6, the attribute names and values, and the shared sequence number inside the loop all stay as they are. The existing comment explaining that shared number remains accurate.

The same convention shows up in other components that override BuildRenderTree: the routing wrapper around RouteView, the spinner img and the iframe host. They get the same `builder` rename so the project is consistent. In a nearby class, `getCourses` becomes `courses` and the font-size helper's `sequence` parameter becomes `text`, with the logic unchanged. The only risk is a missed reference, and the compiler catches that, so a build is the main check. Any existing rendering or snapshot tests for these components should pass untouched, because the rendered markup and attributes are identical.